The credential class is hard to read and review. Serialization packs the user name and password with a bare number, 9, passed as the pack flags, so nobody can tell which packing options are meant without looking them up. Several string fields and out-parameters are copied with `(string)x.Clone()`, which adds casts and noise without making a real copy. The field-descriptor code uses a meaningless local name. I want this tidied so the intent is clear from the source, with no change in how credentials are serialized or reported to LogonUI.

In the non-local-user branch of serialization, the code calls `CredentialHelpers.CredPackAuthenticationBuffer` twice. The first call passes `IntPtr.Zero` to learn the size and expects failure with `GetLastError() == 122`. The second call fills the buffer at `pcpcs.rgbSerialization`. Both calls pass `pkgAuth = 9` as the flags. The 9 stands for two Windows pack flags OR-ed together, protected credentials and ID-provider credentials, but the code gives no hint of that. I want the flags named by expressing them as `CredentialProviderConstant.CRED_PACK_PROTECTED_CREDENTIALS | CredentialProviderConstant.CRED_PACK_ID_PROVIDER_CREDENTIALS`, in a local called `packFlags`.

The key risk is changing the value by accident. Before relying on those names, I need to confirm that `CredentialProviderConstant` defines both of them as `uint`, or at least as types that combine into one, with the values the Windows API documents. Those are probably 0x1 and 0x8, which OR to 9. If either is defined differently, the packed buffer changes, and `RetrieveNegotiateAuthPackage` would then pair the Negotiate package with a serialization built another way. Both pack calls must use the same local, so the sizing call and the filling call cannot disagree.

The `Clone()` calls are the second cleanup. `String.Clone()` returns the same instance, so `(string)rsi.Message.Clone()`, `(string)SID.Clone()`, `(string)pszUserName.Clone()` and `(string)sid.Clone()` are all plain reference copies behind a cast. Strings are immutable, so assigning directly gives the same result for callers and for COM marshalling of the out-strings. I prefer a direct assignment over something like `string.Copy`, because there is no reason to hold a separate buffer. The interop layer marshals the managed string when it crosses to LogonUI anyway.

Dropping `Clone()` has one edge case: null. Today a null value throws `NullReferenceException` at the clone. After the change, null passes through. In `GetUserSid`, a null `SID` would now come back with `S_OK` and a null string instead of an exception. In `ReportResult`, a null `rsi.Message` would reach `ppszOptionalStatusText`. In `SetUserArray`-style setup, a null `pszUserName` no longer fails at the assignment, but it still fails on the `_pszQualifiedUserName.Split` call right after. I don't think these values are null in practice, since they come from the credential user's properties and the status table. Still, I need to check that the status-info entries always carry a message, because the failure now shows up later or not at all.

The third change is cosmetic. In `GetFieldDescriptorAt`, the co-task buffer allocated for the field descriptor is called `wow`. I'm renaming it `descriptor`. The allocation size, the `StructureToPtr` into that buffer, and writing the pointer into `ppcpfd` all stay the same. The existing comment says LogonUI frees it with `CoTaskMemFree`, and that remains true.

For tests, the most useful check pins the numeric value of `packFlags` to 9, so a later edit to the constants can't silently alter serialization. A second check serializes a known user and password and compares `cbSerialization` and the buffer bytes with those produced before the change. Small tests can confirm that `GetUserSid` returns the same SID string that was set, and that `ReportResult` returns the matching message for a known status and substatus pair. A test of the descriptor path should confirm that `ppcpfd` points to a structure equal to `CredProvFieldDescriptors[dwIndex]`.